In the t5 block of the TestSetSuper test, the local that holds the field definition for "an" is called statusAN. That makes it read like a status or result value when it is really the field being added to the structure. It should be named for what it is, with no change in behaviour.

The t5 block builds a RuntimeStructuralFieldInfo for "an" with type System.Int32 and the value -1, passes it to NativeStructural.addField on c, and then checks members against shouldHaveAfterAddField. The object is stored in statusAN. In a test that prints OK and NOT OK status lines, that name suggests a status code or a return value. A reader could think addField's result is being captured, when the variable is only the field descriptor being handed in.

I'll rename it to anField, after the field name, and update its one use in the addField call. The name now says what the object is. The type, constructor arguments, the comment about -1, the expected member list and the OK/NOT OK checks all stay exactly as they are, so the test outcome must not change. The variable looks local to this block, but I should still search the method for any later reference to statusAN before renaming.